The ProgressStatus enum carries several alias spellings for success (Success, Successful, SUCCEEDED, Finished) and Cancelled for abort. Callers use them inconsistently, which makes status checks hard to read and search. Every caller should use one canonical name per state so the aliases can be dropped.

In this file, three places compare a progress status against ProgressStatus.Success. These are the capability refresh loop logging "Successfully refreshed capability", OnServiceInfoFinish before it runs LoadServiceInfo on the shared thread pool, and the mount path that logs "Added capability". The enum defines Success as equal to Succeeded, so today these checks behave correctly. The problem is that once the aliases leave the enum, this file stops compiling. I map each Success to Succeeded, which is the member that stays. Keeping the aliases with an Obsolete attribute is another option, but the aim is one spelling per value, so I rename the call sites instead.

Behaviour does not change, because the value is the same. Elsewhere, Finished, Successful, SUCCEEDED and Cancelled have to move to Succeeded or Aborted. The BundleStatus and BundleTransactionFlags upper-case names need the same treatment. A full build is the real check that no alias is left anywhere. A test should confirm that a successful refresh and a successful mount still reach the success log branch.